In the users window, pressing Nouveau and then Annuler does not bring the window back to the first user as expected, and probably fails outright when no user is selected. Cancelling a new-user entry should reliably return to the first user in the list.

Annuler currently reads Liste.SelectedItems.First.Key into ItemSel, which nothing afterwards uses. It then clears the selection and selects Liste.Items.Item(0). Nouveau probably leaves the list with no selected item. If so, First runs on an empty collection and throws before the reset to item 0 can happen. The fix is to drop the unused ItemSel line rather than guard it with an emptiness check, because the value plays no part in what Annuler does. The rest of the method stays as it is. Item(0) assumes the list is never empty. That seems reasonable if the administrator entry always exists, but it is worth a quick check.

For the test, I extend Utilisateur_NouveauSansDroitsAdministrateur. After the successful Sauver of the new user and the check that ChkAdmin is unticked, it runs Outil with id_nouveau and then id_annuler. It then asserts that F.TxtInitiales.Text.Trim is "ADMIN", which confirms the window is back on the first user. I also update the comment above the test to mention the Nouveau and Annuler step.